When a clinical pathway is deleted, its clinical type rows stay behind in CP_CLINICALTYPE as orphans. Other linked rows, such as condition info, are already cleaned up. Deleting a pathway should also remove the clinical types it was inserted with, so no stale stage data lingers.

The business-rule delete for a pathway already calls DeletePath on the condition-info DAO with the pathway id and then deletes the pathway row. Nothing touches CP_CLINICALTYPE, so types inserted with the pathway outlive it. The clinical type DAO has no delete-by-pathway method, so I'm giving it one. It follows the sibling DAOs: a parameterized DELETE on CLINICALPATHID through data.ExecuteNonQuery, with failures wrapped in LogonException the way this class already does.

In the business rule I build a CPClinicaltypeDAO on the same data object as the other DAOs, so it probably shares their connection and transaction. I call it before dao.Delete. The return value stays the count from deleting the pathway row only, as the comment there says. A pathway with no types simply deletes zero rows. The test should insert a pathway with two types, confirm both exist, delete the pathway, and assert that both the pathway and its types are gone.